The transaction filter setters in the sync code name their parameter filterId, though one takes a single transaction ID and the other takes ready-made TxnID elements. Callers and readers can't tell from the signature what to pass. Each parameter should be named for what it actually carries.

WithTxnId and WithTxnIds both take a parameter called filterId. WithTxnId puts it in place of the "${transactionId}" placeholder in transactionFilter, and its doc comment notes that only the first call has any effect. WithTxnIds replaces transactionFilter wholesale, and its comment says it expects ready-made TxnID elements. The shared name hides the real difference: one takes a bare ID, the other takes XML fragments. That makes it easy to pass the wrong thing. I'm renaming the parameters to txnId and txnIdElements, which match the doc comments, and the same kind of misleading-name cleanup is being done elsewhere in the project.

Behaviour stays the same. The bodies do exactly what they did before, only with the new names. C# callers that pass arguments by position need no change. I still need to check for any named-argument call sites using filterId, since those would stop compiling. There's no logic change, so no new test is needed. Existing tests that cover placeholder substitution and wholesale replacement should still pass unchanged.